When a library item carries no "Size" metadata, rendering the control that shows its size throws instead of showing the item, so a file without a recorded size breaks the whole list or details view. The item should still render, with its size left empty or treated as zero. Alongside this, unused namespace imports should be cleaned out.

Where the size label exists, the code fills `size.Text` by calling `GetMetaData("Size").ToString()`. When the metadata entry is missing, `GetMetaData` probably returns null, and the `ToString` call then throws a NullReferenceException. `Convert.ToString` turns null into an empty string, and the `long.TryParse` that follows already copes with empty text by leaving `l` at 0. So one call change fixes it without a null check or a default at each use. I would rather not use a conditional with a hard-coded "0", because downstream code might treat an explicit zero differently from a missing size. That needs a look.

The same file and its siblings import namespaces they no longer use, such as Telerik.Cms.Package, Telerik.Framework.Reflection and the Design namespace, so I drop those while I'm here. A test should render an item that has no Size metadata and check that nothing throws and the size shows as empty, or however the zero case is formatted.